Each DAO class in EasyPay.Model.DAO.MsSql holds its own DAL.MSDataTier instance, but every class gives that field a different cryptic name (mde, mdc, mdd, oaf, bao and so on). Reading or reviewing these classes means first working out what a name like `mde` refers to, and moving between classes is harder than it needs to be. The data-access field should carry one clear, descriptive name that is the same in every DAO class. Queries, results and error messages must behave exactly as they do today.

This class keeps a private field `mde` of type DAL.MSDataTier, created inline with `new`. All database work goes through it. The DataTable method branches on `ht["QueryName"]` (GetHead, GetUnprocessedEmp, GetEmployee, GetPrevlentInvestment, GetGrandTotalRebate, GetOtherInvestment, GetOtherNull). Each branch builds `sqlStr` and returns `mde.ExecuteDataTable(sqlStr, out errMessage)`. The DataSet method does the same for its two branches through `mde.ExecuteDataSet`. The method that builds the employee display name returns `mde.GetExecuteScalar(sqlInEmp, out errMessage)`. The field itself works fine. The trouble is its name: `mde` says nothing about what it is, and the sibling DAOs use `mdc`, `mdd`, `oaf` and `bao` for the very same kind of object.

There is no runtime defect here. The need comes from reading and maintaining the code. A reader jumping between DAO classes has to learn a new opaque identifier each time, even though every class does the same thing: send a SQL string to MSDataTier and get back a table, set, scalar or row count. I want one consistent name, `dataTier`, across all of them, starting with this class.

I did think about moving a shared MSDataTier field into BaseDao, since every DAO already derives from it and each declares the same field. I am not doing that now. It would change who owns the instance and how long it lives. It would mean touching the base class, and it could interact with whatever state MSDataTier keeps between calls, which I would need to study first. A plain rename keeps every class owning its own instance, created the same way at the same time. Behaviour stays identical, and a reviewer can confirm that at a glance.

A few things need checking. The field is private, so its uses are probably all inside this class, but I still need to confirm there is no partial declaration of the class elsewhere that refers to `mde`. I also need to confirm that BaseDao does not already expose a member called `dataTier`; otherwise the new field would hide it and the compiler would warn. Some of the sibling classes declare the field without the `private` keyword. That is private by default in C#, so renaming them follows the same rules. The SQL text, the `StringTable.ResolveString` lookups and the `out errMessage` handling all stay untouched. Only the receiver of each call changes.

Beyond this file, the same rename goes into the other DAOs in the namespace: the classes using `mdc` and `mdd`, DRAROVIO with `oaf`, and RCR_TestQuestions with `bao`. Every call site in them follows, including `UpdateDB` and `checkloginexist`. Any DAO I do not convert would keep the inconsistency the task is meant to remove, so I will search the namespace for other `new DAL.MSDataTier()` fields and bring them in line too.

For verification, a clean build is the main guard: any leftover reference to an old name fails to compile. Beyond that, the thing to pin down is that behaviour has not moved. Each branch here, for example GetHead and GetEmployee, should still return the same data and error message against a test database as before, and the employee-name scalar should come back unchanged. MSDataTier is created directly with `new`, so it cannot easily be swapped out. Smoke tests against a real test database are therefore the practical check.